The report test still builds its small analysed model by hand. It reaches the main window's private members through its own reflection calls, fills the node, element, mesh, stage and load lists inline, and starts the solver through a reflected call. The results and analysis-form tests do the same work in their own copies, so every fix to the test model or to member access has to be made in several places. The report test should get its model, its analysis and its private controls the same way the other UI tests do, so one change reaches them all.

Today RelazioneDiUnModelloAnalizzato does everything inline. It invokes NuovoProgetto through GetMethod with NonPublic and Instance flags. It then lays out a grid with i from 0 to 1 and j from 0 to 2, fixing nodes at the base and on both sides. It adds two triangles per cell for n = 0 and 2, and builds a MeshClass over region {0, 1, 5, 4} with 4 elements. It adds one active stage with gravity and a load of -100 on node 5. Finally it creates the solver through Module_Calcolo.CreaSolver with window value 0, runs it and wraps the results in RisultatiEstesi. Later it fetches TreeView1 with GetProperty and Form_Disegno with GetField, again through its own reflection calls.

The ResultsTests and AnalysisFormsTests classes each carry near-identical Chiama, Membro and analysis helpers and their own grid builders. I am moving those into a shared module, and the report test should use it too rather than keep a third copy. The shared Modello takes nx and ny and builds the same pattern as the results test's parametrised loop. With nx = 1 and ny = 2 it should reproduce the report test's model exactly. The node loop and fixity rule match, since i = nx is i = 1. The triangle indices n+nx+2 and n+nx+1 become n+3 and n+2. Cells start at n = 0 and 2. The region corners 0, nx, last and last−nx become 0, 1, 5, 4. The element count 2·nx·ny is 4, and the last node is 5. So I call Modello(mdi, 1, 2) and then Analizza(0), the same window value the inline code passed.

One difference needs a look. The results test's builder also set LSB, which the report test never did. If the shared builder keeps that line, the report model gains an LSB value it did not have before. That is probably harmless or even more correct, but I'll check it against what the report reads.

For member access I switch to Membro for both TreeView1 and Form_Disegno. Membro tries a property first and falls back to a field. Its flag set also includes Public and Static, which only widens the search. For Form_Disegno the old code looked up the field on GetType(MdiForm1), while Membro uses the runtime type of mdi. Here that is an MdiForm1, so the lookup is the same. Once the reflection calls leave this file, System.Reflection is no longer needed. System.Threading stays, because CancellationToken.None is still passed to GeneraRelazione.

The test itself should still pin down the same things. The report must generate from a solved model with a designer name and one accelerogram set. The drawing tab must be open while it runs. The numeric-results tree must supply every node title. If the shared model diverged from the old hand-built one, the report's node table or plots would change, so the test should still pass unchanged against the same expectations.